The payroll-difference report form can fail with a null reference because its data adapters, datasets and the where-clause array are declared but never created, so anything that touches them before another step assigns them crashes. These members should be ready to use as soon as the form exists.

In FrmReportPayrollDiff, the fields da, ds, ds_Table, da_Table and the public ds_ are declared with no initializer, so each starts as Nothing. S_W is an unsized two-dimensional string array, so it is Nothing too. Any code that uses one of them before it is assigned throws NullReferenceException. Indexing S_W throws the same way. I will create the fields where they are declared: the Mydata fields as New Mydata(adoConn), the DataSets as New DataSet, and S_W with bounds (11, 4). Sibling report forms such as FrmReportTax and FrmReportPayrollPerInout, and another partial part of this same class, use the same pattern. This is a smaller change than guarding every use site.

One edge case matters: field initializers run when the form is constructed, so adoConn must already be set at that point. If code elsewhere still assigns these fields later, or ReDims S_W to a different size, that is harmless, but I should check that no path needs more than 12 by 5 entries. A test should open the form and run the report with no earlier setup step, and it should not throw.